When a document such as a Floor Plan is uploaded for an institution, the Secretary General gets no email about it, so new submissions can go unreviewed. Each upload should notify the Secretary General by email so that reviews start promptly.

Today the upload test signs in as admin, creates an institution and posts a "Floor Plan". It then checks the redirect to /upload/documentlist/{id} and confirms that the document shows as submitted in the list. Nothing checks whether anyone is told about the upload, and probably no notification goes out. I want the upload path to send mail to users who hold the Secretary General role. I'll create such a user with AccountJobsTests.AddUser(app, 9) before the upload, then assert that app.Mail.Output contains that user's identifier once the list shows the document as submitted.

The role numbers used elsewhere change along with this. Secretary General moves from 5 to 9 in ChangeRequestTests and InstitutionTests, finance from 3 to 17, and DSG from 6 to 11. The role ids are probably being realigned with the real role table, and the mail lookup needs the true Secretary General id. Every test that picks a role by number has to agree on that.